When a promo code or search text contains characters such as &, #, + or spaces, the price lookup and autocomplete requests reach the server with a wrong or cut-off value. User input in these query strings should reach the server exactly as typed.

Right now GetPrice and GetAutoCompleteSearch put promoCode and query straight into the URL through string interpolation. Nothing encodes the values. An ampersand in a search starts a new parameter. A # cuts off the rest as a fragment. A + may be read as a space on the server. So the server-side values can differ from what the user typed, and the autocomplete results or price quote come out wrong. I'll wrap each value in Uri.EscapeDataString. It percent-encodes everything outside the unreserved set, which suits a single query value better than the older escaping helpers or a full query builder, and it keeps the calls one line. EscapeDataString throws on null. promoCode defaults to an empty string, but query has no default, so I should probably check whether callers can pass null.

Other extension methods that interpolate strings into URLs probably need the same fix and are worth a look. A test should send values containing &, #, +, spaces and non-ASCII letters, and check that the request URI carries them percent-encoded and that the server decodes them back unchanged.